The text input widget cannot be constructed the way the other widgets are, from a name and an argument list. Once on screen it also shows nothing: the prompt and the typed text never render, and there is no cursor. It should render the prompt followed by the entered value, with a blinking cursor while it is selected, so players can see what they type.

TextInput already tracks _PreInput, _Value, _Cursor, the _IsSelected state and a _Toggle flag that Update flips, and it holds a _Font and _TextAlignment. Nothing turns that state into pixels. It also has no constructor that feeds the name and arguments through to the widget base, which the other widgets, such as TextList, now have. I am adding a (name, arguments) constructor that simply chains to base. I am also overriding Draw so it concatenates prompt and value, and appends the cursor only while selected and blinked on.

The text goes at the Absolute rectangle's top-left through Font.Draw, using the stored alignment. The colour comes from GetFaded(Color, alpha), so parent fades apply. Draw returns early when IsVisible is false, and skips the text when no font was loaded, then calls base.Draw so children still render. I add the Content using, probably for LoadContent's ContentManager. A test should check that the cursor appears only when selected and toggled on, and that nothing draws when the widget is hidden.